The test comments in this part of the suite open with "job 14:" or "job 9:"-style labels. The labels point to numbered work items that mean nothing to someone reading the tests today, so they add noise and make it look as if the numbering still matters. Each comment should describe the behaviour its test pins down in plain words, with no job number. The wording should otherwise stay the same, and no test logic should change. This should hold across the delete-behaviour tests and the flow-action service tests alike, so the comments read the same way throughout.

The delete tests in this file each carry a comment saying what the test fixes in place. Examples are that a step used by the latest released version of a workflow is not deleted, that a workflow's suspended or running processes are related to it, and that a workflow goes with its drafts and compliance rules while a system one is refused outside development mode. Every one of these comments starts with "job 14", either as "job 14:" or as "job 14 through the platform's delete". The flow-action service tests do the same with "job 9" and "job 10". The number says nothing about the behaviour. It only refers to some earlier grouping of work, and a reader cannot follow it anywhere from the code.

I will strip the prefix and keep the rest of each sentence. For the two "through the platform's delete" comments, simply cutting "job 14" would leave a sentence that begins with a bare "through". I will reword the start to "the platform's delete …", so the comment still says that these tests go through the platform's delete by object id and type name rather than calling the behaviour directly. That distinction matters, because it separates those tests from the ones above that call the behaviour object. The rest of each comment stays as it is, including the reference to Sample.Approval and tests/001, because that describes the test fixture and is not a job number.

Only comments change, so the tests, their names, the Request helper and the assertions stay the same. No new test is needed. The existing tests should still build and pass exactly as before. Other test files in the project probably carry the same kind of prefix. I should search for "job " in comments across the suite so none are left behind, and check that the wording stays consistent in each place.